The bug-report, say-hello and app-stat posts each build their form body by hand, wrapping every value in its own URL-encoding call. The encoding is correct today, but it has to be repeated for every field in every post, here and in the other reporting class. A new field added without it would let an "&", "=" or "+" in a stack trace or user name break into the next field. I want each post to state its fields and values once and have every value encoded the same way, with the request bodies sent unchanged.

Each of the three senders in this file (bug report, say-hello and app stat) calls string.Format with a template such as "mn=YOUR_APP_KEY&app_name={0}&version={1}..." and passes every argument through Uri.EscapeDataString: product name, appVer, INet.Client_IP, the content or msg, title, user name and domain, and in the say-hello case the OS platform and version string. The existing comment already explains why: a "+", "&" or "=" in a value must stay inside its field. The encoding is right. The weakness is that it is repeated per argument, so one missed wrap would go unnoticed until a report arrived garbled.

The fix I'm going with is one helper on INet, FormBody(format, params string[] values). It encodes every value and then formats. Array.ConvertAll maps each value through Uri.EscapeDataString to object, so the result fits string.Format's params object[]. Call sites pass raw values, and a caller can no longer format a value without encoding it. I'm not building the body from name/value pairs instead. Keeping the template means each call site keeps its exact field order and literal keys, the body is easy to check against the old one, and the "mn=YOUR_APP_KEY" literal stays as it is, since only placeholders are touched. Taking string[] rather than object[] forces callers to convert explicitly, for example Environment.OSVersion.Platform.ToString(), which was already the case.

Edge cases: Uri.EscapeDataString throws on null, and so did the old per-argument calls. A null INet.Client_IP or user domain therefore behaves as before, and I'm not changing that here. Multi-line content such as stack traces and the "\n\n\n" in say-hello text is encoded as before. Braces in a value do not matter to string.Format, because values are substituted rather than parsed, which was also true before.

The other reporting class makes bug-report and say-hello posts through DreamyUtils.INet with "mn=YOUR_APP_ID" templates. It should switch to the helper at the same time so both places share one encoding path. I'd also grep for any other string.Format feeding SendRequestPost that still needs a look, since one left out would keep the old pattern alive.

A test should pin FormBody down directly. Values containing "&", "=", "+", spaces and newlines should come out as their percent-encoded forms in the right slots, with the literal template text untouched. Ideally a check per call site should confirm the produced body matches what the old hand-escaped string.Format gave for the same inputs. A test that a null value still throws would document that this behaviour is kept on purpose rather than by accident.